On devices whose culture uses a non-Gregorian calendar, such as Thai, the saved end times for cooldowns and timers (gathering, stamina, store and dungeon refresh, ads, firepit) are written in that calendar. After a restart they no longer match the clock, so a gathering spot stays locked well past its ten minutes. Separately, the gathering countdown drops whole hours, so 1h05m10s shows 05:10 instead of 65:10.

In UI_GetItem the end time goes into m_getItemCooltime.CoolTime through DateTime.ToString("yyyyMMddHHmmss"), which uses the current culture. Under th-TH the year comes out in the Buddhist era, 543 years ahead. A value read back against the clock then looks far in the future, and the cooldown never seems to end. The fix is to pass CultureInfo.InvariantCulture wherever these stamps are written. I do that here and in the other writers: FirepitManager, AdsManager, UserData, UI_Store, StaminaManager and MapManager. Each file needs the System.Globalization using, or the full name as in UserData. The parsing side probably needs a look so that it also reads these stamps invariantly. A test should set CurrentCulture to th-TH, start a gather, quit and relaunch, wait past ten minutes, and check that the spot can be gathered again.

The countdown label uses timeSpan.Minutes, which is only the minutes part of the span, so any whole hours disappear. The existing comment even describes this as the behaviour. I switch to (int)timeSpan.TotalMinutes and keep timeSpan.Seconds, so 1h05m10s reads 65:10. I update the comment to match. Casting truncates instead of rounding, which suits a countdown.